Importing media from a USB stick misbehaves in three ways. The "Found USB Drive / Loading Compatible Files" notice is meant to stay up for a moment, but the file list loads at once. When loading fails, the "Unable to load media!" error does not stay readable. Worst, if the stick fails to unmount during cleanup, the cleanup step can delete the user's files on the stick. The import should pause as intended and show a lasting, legible error. Cleanup must never touch what is on a mounted drive.

In the drive-finding work passed to Task.Run, the lambda is synchronous, and the two Task.Delay calls around CloseDialog are never awaited. They start timers and return straight away. The processing message is closed and GetFiles runs with no pause. I'll make the lambda async and await both delays. That needs nothing else, since the outer call already awaits Task.Run.

In the media-load step, CloseDialog runs after the if/else. On the failure path that means the "Unable to load media!" dialog is shown and then closed almost at once. The comment I'm adding records a second effect: showing the dialog over the still-open loading dialog would lose its text. So each branch should close the loading dialog itself. The success branch closes it after starting MediaLoadTime(5000), which is deliberately not awaited. The failure branch closes it first, waits 250 ms, and only then sets up and shows the error through gdvm. The trailing 250 ms delay after the branch stays as it is.

In CleanUp, the mount point is removed with "sudo rm -r /media/" + USB_FOLDER + "/" after the umount attempts. If every umount fails, that recursively deletes the stick's contents. Switching to rmdir removes only an empty directory, so a still-mounted stick keeps its files and the mount point simply remains. The temp folder removal under ROOT_FOLDER + TEMP_FOLDER stays rm -r because it is ours. The same pattern is being fixed in the related view models that mount drives.

Tests should pin down three things: a failed load leaves a GeneralDialogViewModel with the error message as the visible dialog; cleanup with a stick still mounted leaves its files in place; and the found-drive path actually waits before loading files.